When native code destroys an object that a C# wrapper (such as EImageC24) only references without owning (the Unmanaged memory policy), the wrapper currently fails a check. It reports "references to object may still exist" instead of quietly detaching. Wrappers can also keep their GC handle allocated after a constructor throws or after disposal, so the handle leaks. I want an Unmanaged wrapper to detach cleanly when native code destroys its object. I also want each wrapper's GC handle released on failed construction and on dispose, across all generated wrapper classes.

Today the life-cycle callback's Destruction branch treats every memory policy as an error, and Unmanaged goes through CheckHelpers.Check with a false condition. For an Unmanaged wrapper the native side owns the object, so native destruction is legitimate and not an error. The right response is to log at debug level through WrapperLogger.Debug, then set the wrapper's _memoryPolicy to Unbound and clear _internalValue to IntPtr.Zero. After that, later use of the wrapper hits the unbound state rather than a dangling pointer. I am not unbinding the other policies, because for those a native destruction really does mean C# references may still be using freed memory.

The second problem is _gcHandle. Each constructor's catch around the native call already calls GC.SuppressFinalize and rethrows, but it never frees the handle, so the wrapper stays rooted forever. I free it there, guarded by IsAllocated, because the constructor may throw before the handle is allocated. The dispose path also ends its memory-policy switch without releasing the handle. After that switch I free it under objectAssignerLock, so it cannot race with the callback that looks wrappers up by handle.

The same generated pattern appears in many wrapper classes (EOCV, EPointShape, EROIBW32f, ECallbackSerializer, EGDIPlusDrawAdapter, ESha1Hasher and more), so each needs the identical change. The comments that say every policy errors on Destruction also need updating. Tests should pin down three things: native destruction of an Unmanaged object leaves the wrapper Unbound with a zero pointer and raises no exception; a constructor that fails leaves no allocated handle; and disposing twice does not double-free.